When DeleteChild is called with null, it should clear every child of the element. Today it only passes the request to the Items collection and leaves VariationPoint set. A full cascade delete should not leave a dangling variation point behind.

DeleteChild(null) works as a "delete everything" cascade, but in this method the branches are chained with else-if. A null argument satisfies the first condition, so only Items.DeleteChild(null) runs. The null test in the VariationPoint branch can never be reached, and VariationPoint stays set. The same else-if pattern cuts the cascade short in the sibling element classes, which need the same fix, each with its own children.

I keep the if-chain but make the branches independent. Each branch does its work and then returns early only when the argument is non-null. For a specific object, behaviour stays the same: a match in Items deletes it there and stops, a match on VariationPoint clears it, and anything else still throws ArgumentOutOfRangeException after being flagged as deleted. For null, both branches run. I also fix the comment that describes the old behaviour. A test should check that DeleteChild(null) clears VariationPoint and still cascades into Items, that a non-null item is removed without touching VariationPoint, and that a foreign object still throws.